BRIVAZA keeps its warranty files and reads its opt-in flag under vendor folder and registry names that do not match each other or the rest of the tool. Both should sit under the same MellaDor paths as the log, so that all parts see one consistent location.

In WSD, the static path is built from LocalApplicationData plus "Hewlett-Calmelix\HP Support Framework\Warranty". The opt-in reset opens HKCU "software\Velvito-Calmelix\HPSF\Warranty" and sets OptinOnce to "0". These are two different vendor segments in one class, and the main program is also being aligned on "MellaDor\HP Support Framework\Warranty" for its path and for warLog.xml. So WSD would write into one folder while the log lands in another, and the opt-in reset would touch a key that a user opting in under MellaDor never created. When OpenSubKey returns null, key.SetValue throws and the surrounding catch swallows it, so the reset silently does nothing.

I'm renaming both vendor segments to MellaDor and keeping the rest of each path as it is. I'm not adding a shared constant, to keep the change small. Other hard-coded vendor names in this file, such as the HKLM warranty key, probably need a look too. Tests should check that files appear under XDG_DATA_HOME/MellaDor/HP Support Framework/Warranty, and that a mode run with a user opted in through HKCU Software\MellaDor\HPSF\Warranty behaves as expected.